When an advance invoice is read back from the database by its identifier, it comes back as an ordinary invoice instead of an advance invoice. Reloaded advance invoices should keep their proper type, so that code and tests relying on advance-invoice behaviour work after a reload.

DoCreateElolegSzamla currently calls DoCreateSzamla(dr, null). The null probably makes DoCreateSzamla build a plain Szamla, so the object that reaches DoFinalizeAbsztraktSzamlaCreation, and later the caller of GetBizonylatByAzon, is not an ElolegSzamla. The fix is to hand DoCreateSzamla a fresh ElolegSzamla to fill in. Its only constructor needs a user, partner, items, dates and so on, none of which exist before the reader is consumed, so I need an empty parameterless constructor documented as being for database loading. Casting or copying after the fact would be clumsier than letting the existing fill-in path populate the right type. It still needs a look whether DoCreateSzamla touches fields such as amireFelhasznaltak that the full constructor would have set.

In the existing advance-then-final-invoice test, right after the advance is closed and reloaded with GetBizonylatByAzon, I want to assert that the result is exactly an ElolegSzamla, ahead of the existing 500 total check.